The test host sets up the error-message and progress-bar services but not the logger monitor replay service. The sparse-loading tests for FlexRay, CAN and LIN configurations need it to run against the host. The test host should register every service those loads expect.

Right now the TestHost constructor registers IErrorMessageService, using its Errors instance, and a fresh IProgressBarService with BusNavigatorServiceProvider. Then it adds a processor named "Processor" to the bus configuration. The new tests build delayed hardware through this host and call Load and Unload. That is DelayedFLXHardware, and DelayedLINHardware reached through LoadBaseLINConfiguration. The standalone host program I am writing registers ILoggerMonitorReplayService next to the other two, so the loading path probably resolves it. Without it the tests would fail on a missing service instead of testing the loads.

The simplest fix is to register a new LoggerMonitorReplayService in the constructor the same way the progress-bar service is registered. I also need the MonitorService namespace import. I am not replacing the provider with a mock. The host should match the real startup order, so that the tests exercise the real code. Each TestHost registers again, the same way the existing services already do. The tests themselves pin this down: a sparse load followed by Load and Unload must run without a missing-service failure.